The platform enum members are cased inconsistently across the client and sync code. The same platform appears as RalsaVel in one place and RALSAVEL in another, TaoBao next to TAOBAO, and OBDEVIO or AMAZON alongside ObdeVio or Amazon. This makes the code hard to read and search, and it invites mistakes whenever a new platform branch is written. Every reference to these platforms should use one consistent enum naming. The platform values must not change, because shop and item records store them and SQL filters compare against them. Behaviour must stay identical.

This file branches on the platform in five places. One is a switch on SysInfoGetter.GetSysInfo(sysId) that picks the Ralsavel product detail control. Two are the tabBase checks that open the old-style sell-property conversion when isRalsavelNewStock is 0. Another is the branch on currentSysId that loads the sell property, and the last is the validation path that calls CheckRalsavelSellProperty. All five refer to SysInfoEnum.RalsaVel. Other places in the project refer to the same platform, or to its siblings, under different spellings: RALSAVEL, TAOBAO, TaoBao, OBDEVIO, AMAZON. The problem is only naming. The enum carries one value per platform, but callers spell its members several ways. The enum declaration is probably being normalized in a file I still need to check, and every reference has to follow it or the build breaks.

I am renaming the members rather than adding aliases. Aliases would keep both spellings alive and leave the inconsistency in place. The fix is purely symbolic. Most uses are cast to int and compared with a sysId taken from a shop entity, a DataTable Select filter, or an SQL fragment such as the s.sysId check in the appraise count. The numeric values must therefore stay exactly as they are. I need to confirm the enum declaration only changes member names and does not reorder or renumber them. Reordering would silently change which stored rows match.

The rename is limited to enum members. Class and method names with similar casing stay as they are, including ProductDetailUCLOfRalsaVel, CheckSpRalsaVelShipWay and CheckRalsavelSellProperty. So do string keys such as isRalsavelNewStock and the "ralsavel" sysName literal. TMALL is also left untouched in the product-info switch, so that part of the enum keeps its existing casing for now. In this file only the RalsaVel references are affected. The sibling files handle TaoBao, OBDEVIO, AMAZON, RALSAVEL and TAOBAO. I should search the whole solution for each old spelling, because any leftover reference is a compile error rather than a runtime bug.

The main check is that the solution compiles with no reference to the old names. Behaviour should be confirmed unchanged. Opening an existing Ralsavel item with old-style stock data should still prompt the sell-property conversion. Validation should still route Ralsavel items to CheckRalsavelSellProperty. The shop lists should still group shops by the same sysId values. A small test asserting the integer value of each renamed member would catch any accidental renumbering.